Alliances without a servant never see their celebration chests unlock or become collectable. The reward checks look up the celebration config by the alliance's servant ID, and that lookup finds nothing when there is no servant. Such alliances should use the default celebration scores, so their members can still earn and claim the chests.

Right now both IsCelebrationRewardCollectable and IsCelebrationRewardUnlocked in ValhallaPayload fetch the main config with DB_AllianceCelebrationMain.Get(allianceData.servantId). When servantId is 0, that probably returns nothing. Both checks then guard on mainInfo being non-null and quietly report the chest as locked. So the player's points are never compared against IndividualStepScoreDict, and the alliance's are never compared against StepScoreDict. My fix is to pick the config by a condition: use the servant's entry when servantId > 0, and otherwise the "celebration_default" entry. I prefer this to dropping the null guards, because a missing config should still mean "not unlocked". I apply the same choice at both call sites so they cannot drift apart. Any other callers that look up by servantId probably need a look too.

The test should pin the no-servant path. It sets servantId to 0 and clears the player's ClaimedChest, so the already-claimed state from the earlier test doesn't interfere. Then it asserts that chest 1 is both unlocked and collectable under the default scores. The default config's first chest wants 100 alliance points and 10 individual ones, and the test fixture should meet both. A finally block restores servantId and ClaimedChest so later tests are unaffected.